The Arnavi decoder mishandles reads that hold a cut-off frame. When a read starts with the tail of an earlier frame, identification fails to pick up the whole frame that follows. When a new frame interrupts one that is unfinished, the new frame is lost instead of being recorded and answered. Both cases should decode the whole frame correctly.

Identification scans for a "$AV," header. Its guard lets data[i + 3] read one byte past len. The checksum scan is bounded by len - i - 2 rather than len - 2, so a frame that starts partway into the read gets a shortened window. It then likely fails the checksum even when it is whole. On that failure i is not advanced, because the increment sits in the else branch. So only the safety counter ends the loop.

During feeding, finding a second '$' before '*' moves the buffer to it and recurses with null data. Any leftover data is then cleared. I will tighten the guard, bound the scan by len - 2, and always advance i. In the recursive call I will pass an empty array and stop clearing the buffer, so an incomplete frame stays buffered for the next chunk.

The test should identify a frame that comes after a leading fragment. It should also feed a truncated frame followed by a full one and check for exactly one record, lat 55.752, and one "RCPTOK\r\n" reply.